The live monitor screen sets the draw interval and the reverse-play frame interval on each video control, but it does so through casts to UserVIAPI and UserEvAPI. Those casts no longer line up with the controls that are actually placed on the screen. The UserVIAPI cast sits under a check for VIVideo, and the other branch is reached by the EV video control. The screen needs to set these timer values on the real control types, so playback timing works for both VI and EV cameras. It also needs to use the AppType enum the same way the other live monitor screens now do.

Today the timer setup in the live monitor checks whether the control's type is VIVideo. If it is, the code casts to UserVIAPI; otherwise it casts to UserEvAPI. It then sets SleepMilliseconds and SetFrameFullrateTimerIntervalReversePlay, which it reads from ConstantManager under "SetFrameFullrateTimerInterval". The controls in use are VIVideo and EvVideo. EvVideo is a UserControl that implements IVideoActiveX and has both properties itself. So the cast should be to the type the branch has already checked for. Otherwise it probably throws, or it does not build against the current types. I'll cast to VIVideo in the true branch and to EvVideo in the else branch. That keeps the existing GetType comparison as it is, instead of moving the properties onto IVideoActiveX, which would touch every implementation.

One edge case matters. The else branch takes any control that is not exactly VIVideo, so it assumes every other control is an EvVideo. That is true for the controls created here, but it still needs a look if another IVideoActiveX type can reach this code. I'm also adding a using alias for AsLogicMain.AppType, matching the sibling screens in the same namespace, so references to AppType resolve without qualification. A test should build the screen with one VI and one EV camera and check that both controls get the timer interval and the reverse-play interval from the constant.